When I select several rows in the name grid and delete them with a right click on a row header, Mono deletes only the clicked row, because its right click leaves just that row selected. The delete should remove every row the user had selected, on every runtime.

Today the delete handler in Form7 walks NameGrid.SelectedRows and removes each row. That works on .NET, but on Mono a right click on a row header narrows the selection to that one row, so by the time the context menu's delete runs, SelectedRows holds only the clicked row. The rows selected before the click are lost. The form probably already keeps the earlier selection in SelRows for its other row operations, so I'll loop over SelRows instead of reading the live selection again. I should check where SelRows is set, so it reflects the selection from before the right click and not after it.

The existing test deleted only row 4, which passes either way. I'll make it select rows 3 and 4, left click row 4, then clear row 3 so the grid looks the way Mono leaves it, then right click and delete. The expected column goes from "b,,c,d" to "b,,d". Undo should still restore "b,,c,a,d".